Ctrl+Tab, Ctrl+E and Ctrl+Shift+E on the base form should move focus to the next or previous control in tab order. When focus sits inside a container, such as a ToolStripContainer or a control holding the data grid, the keys do not move from the focused control. They should, wherever the focus is.

The key handler calls SelectNextControl with Me.ActiveControl as the starting point. ActiveControl on a form stops at the first nested ContainerControl on the way down to the focused control. When that child is itself a ContainerControl, for example a ToolStripContainer around the fields, the real focused control sits deeper inside it. SelectNextControl then starts from the container, not from the focused control, so it jumps from the wrong place or stays inside the same container. That explains why Ctrl+E or Ctrl+Tab seems to go nowhere.

I plan to walk down from Me.ActiveControl through nested ContainerControl.ActiveControl until I reach a control that is not a container. Then I pass that control to all three cases. The loop also handles containers nested inside containers. If one has no active control, the result is Nothing, and SelectNextControl with Nothing probably starts from the beginning of the order, which is acceptable. The new keyboard tests drive real key presses through the form's message loop. One of them checks that the Ctrl keys leave the grid for Textbox2, so that case should be pinned down.